The view and 3D ribbon tools open several modal dialogs: save viewpoint, viewpoint list, save picture, save bitmap, visualization settings and section settings. Today these dialogs are owned by the application's global MDI window, not by the window whose ribbon launched them. So a dialog can come up behind the window the user is working in, centre on the wrong window, or leave that window usable while the dialog is open. Each dialog should be modal to, and positioned over, the window that hosts the tool that opened it.

In InitializeViewTools each ribbon tool is registered through AddViewTool with a lambda or a method group. The lambdas that open dialogs (ExtractViewPoint().ShowDialog, ViewPointsHandler, RenderHandler, SaveBitmapHandler, Application.VisuSettings and Sections.ShowSectionDialog) all pass a private MDIWindow property as the owner. That property only forwards Application.MDIWindow. So the owner is always the application-wide MDI window, wherever the tool was triggered from.

That is the cause of the problem. The class is partial and the tools are registered on it, so it is probably the window that actually hosts the ribbon. If the application has more than one top-level window, or Application.MDIWindow is not the window the user is looking at, the dialog is modal to the wrong form. It then centres on that form and can end up behind the active one. The simplest correct owner is the hosting window itself, which the lambdas can reach as `this`.

I will pass `this` directly in every one of these calls and delete the MDIWindow property, since nothing in this method needs it after that. I could instead keep the property and change its getter to return `this`, but then the name would claim something it no longer does. It would also invite someone to point it back at the global window later. Resolving the owner per call, through something like the view's parent form, is another choice. But the view argument doesn't obviously expose a form, and every tool here runs from this window's ribbon anyway. While editing the first line I will also rename the local `view` to `zoom`. It holds only the ViewZoom group name and is used only for the rectangle-zoom tool, and `view` sits badly next to the `v` view parameters in the lambdas.

Before removing the property I have to check two things. First, that no other part of this partial class uses MDIWindow, because deleting it would break that code. Second, that this type really implements IWin32Window, or whatever ShowDialog and Sections.ShowSectionDialog accept as an owner. If it is a Form that holds; otherwise these calls will not compile. I also need to look at whether Sections.ShowSectionDialog keeps the owner it is given or only uses it for placement.

There are edge cases to watch. ViewNew3DFullscreenView opens a fullscreen 3D view. If the 3D tools can be triggered while that view is in front, the dialog will now be owned by the hosting window and not the fullscreen window. That should still be the right modal parent, but I need to confirm the dialog does not appear behind the fullscreen surface. The tools that only push a Tool or start rendering (Raytrace, ToolRectRender, the material tools, shadow simulation, straight section) open no owned dialog and stay as they are. Application.VisuSettings is a shared object, so only its owner changes, not its contents.

A test should open each of the six dialogs from the ribbon of a hosting window and check that the dialog's owner is that window, not Application.MDIWindow. It should also check that the hosting window cannot be used while the dialog is open. If the application can run a second top-level window, a test from that second window should show the dialog centred over it and in front of it. A small check that the rectangle-zoom tool still lands in the ViewZoom group would cover the rename.